The Airplane script's Firebase node setup writes every factory call as global::Firebase.CreateNew, unlike the rest of the script. The network-check node, the whole-score node and the per-player score node should read plainly and consistently, with no change in behaviour.

Today init_fb_network_check and init_fb_node build their nodes through global::Firebase.CreateNew: the test node, the whole-score node, and the player-score node narrowed with Child(myID). Each then attaches a ValueUpdated delegate that receives ChangedEventArgs. The global:: qualifier only matters when something else named Firebase (a namespace or a nested type) would shadow the class. That includes the usings and type names in the rest of the project, which still need a look. I plan to drop the qualifier and call Firebase.CreateNew directly in all three places, leaving the node strings, the Child(myID) call and the handlers as they are.

The main edge case is name resolution. If any using directive or type puts another Firebase into scope, the short name becomes ambiguous or binds to the wrong symbol. That would break compilation rather than change runtime behaviour. The check that matters is that the script compiles and that the three nodes still fire fb_received, whole_score_updated and my_score_updated as before.